Several local variables in the traffic notification code have misleading or misspelled names. The deserialized user data is called `json` even though it is already a typed collection of items. The loop over a route's legs uses the plural `legs` for a single leg. The largest-delay jam entries are spelled `SectionDalay` and `SegmentDalay`. These names make the notification logic harder to read and search, and other parts of the project have the same kind of naming problem. The names should describe what each variable holds, and nothing about the app's behaviour should change.

In this file the service code loads the saved items with `Settings.LoadObject<ObservableCollectionEx<BaseItem>>("UserData")` and keeps the result in a variable named `json`. That name is wrong. By the time it is null-checked and copied into `myCollection`, it is a collection of `BaseItem` objects, not JSON text. Later, when route data arrives, the code walks `data.route[0].leg` with a loop variable called `legs`, and it reads `legs.points` for each point. Each pass of that loop handles a single leg, so the plural is misleading. In the notification text code, the route and segment branches each pick the traffic-jam item whose `Delay` equals the maximum delay. They store it in `SectionDalay` and `SegmentDalay`, which are typos for "Delay".

The fix is to rename each variable, keeping every expression it takes part in unchanged. `json` becomes `loadedItems`, `legs` becomes `leg`, and the two typos become `SectionDelay` and `SegmentDelay`. I also drop the redundant parentheses around the collection before `ToList()`, since they do nothing. I considered going further while I'm here. I could collapse the repeated `(baseItem as ItemRoute)` casts into one local, or simplify the `RoadDescription != null` check followed by `string.IsNullOrEmpty`. I'm leaving both alone. Mixing a behaviour-neutral rename with restructuring makes the work harder to review, and a small slip in the casting or null handling could change the notification text.

The renames have to reach every use inside each scope, or the code stops compiling. `SectionDelay` is used in the `IndexOf` call that computes `indexSection` and in the null check that follows. `SegmentDelay` is used in the null check, the `RoadDescription` check, and the string that builds `event_str`. The renamed variables are all locals, so nothing outside their blocks is affected. None of the new names clash with existing locals in the same methods; I need to confirm this, especially `leg`, which sits next to the `point` loop variable. The conditions stay exactly as they are: the `!= null` checks, and `Settings.LoadValueString("speedType") == "0"` deciding between the relative and absolute messages.

The same cleanup is happening elsewhere in the project. In the worker, `id` becomes `jamSection` and `jamSegment`. The segment update loop's `item1` becomes `segment`, and `tempSegement` is corrected to `tempSegment`. In the map fragment, `l` becomes `location`, and a `Waypoint` named `start` that actually holds the finish point becomes `finish`. I won't make the new names match those, so the biggest-delay lookups are named `SectionDelay` and `SegmentDelay` in the service but `jamSection` and `jamSegment` in the worker.

This is a pure rename, so no test should see different behaviour. The main check is that the project builds. Beyond that, a test that feeds a route with a few jam sections, one of them with the largest delay, should give the same road description prefix in the notification text as before. The same goes for a segment whose jam entry has an empty or missing `RoadDescription`, where the prefix should stay empty. Loading a stored "UserData" collection should still fill `myCollection` with the same items, and a null result should still leave it untouched.